The page's parameterless Save has three problems. It marks the page clean before anything is written, so a failed save or a save at an unknown location hides unsaved changes. It returns false after a successful save through the project manager. When a page is added to the project without overwrite, it can end up beside an existing entry with the same name. Save should report its real result, and names in the project should stay distinct.

Save() sets IsDirty = false as its first step, before it checks whether _pageLocation is Unknown. The manager path falls through to a final return false, so it reports failure even when it works. Only the File branch returns the actual result, from Save(FileName, false), and even there the dirty flag has already been cleared. I plan to drop the early reset, return false on the Unknown check, and return false if the file save fails. Every other path then reaches one common exit that clears IsDirty and returns true. That exit is the only place where the flag changes. I need to check whether the manager branch has failure exits of its own that should return early.

In the add-to-project code, an existing record with the same name is removed when overwrite is set and that record is a page. Otherwise the new page is added next to it under the same name. When overwrite is false, I rename the page with project.GenerateUniqueName before it goes in. If overwrite is true but the existing entry is not a page, the behaviour is left unchanged. Tests should check three things: that IsDirty stays true after a failed or unknown-location save, that a manager save returns true, and that adding a page without overwrite gives it a distinct name.